Several test classes need to get player 1 signed in and onto Home, or into a running campaign, before they can check anything. Each class does this with its own private helper or its own inline copy of the same presses, frame waits and campaign setup. The copies can drift apart: a change to how sign-in or campaign start works has to be repeated in several places, and a missed one breaks a test for the wrong reason. I want one shared way for any test to reach Home or start a campaign, and every test that does either to use it.

Right now the larger test class has two private helpers. SignInToHome resets the host, has player 1 press Start, waits 30 frames, presses Start again and waits 10 frames. StartCampaign calls that, then on the game thread sets the play mode to campaign, marks player 1 as playing with SOLDIER_1 and calls G.GameDirector.StartGame(true). It waits two frames and returns player 1's PlayerProp. EndingTests has no such helper. It writes the same presses and campaign setup inline, and it calls Host.Reset() in its constructor instead of going through SignInToHome.

The cause is that these helpers belong to one test class, so nothing else can call them. EndingTests copied the steps out by hand. Any later test class that needs a campaign would likely copy them again. GameHost is already the object every test holds and already has scripted flows built from Reset, Press and Frames, including the Survival path. Sign-in and campaign start fit there as public methods on the same level of abstraction.

I could have put the helpers in a shared base class for the test classes, or in a static utility that takes the host as a parameter. Either way the tests would need new inheritance or an extra argument on every call. GameHost is already injected into each test class through its constructor. Putting SignInToHome and StartCampaign on it means every caller just writes Host.SignInToHome() or Host.StartCampaign(). Inside GameHost the bodies can call Reset, Press, Frames, Run and Get directly and use the Start button constant without qualification. The behaviour is otherwise the same. StartCampaign keeps its PlayerProp return type so the tests that position monsters or hand out weapons around the player still work unchanged.

Then the call sites in the larger class switch to the host methods and the two private copies go away. PressTimes and the other local helpers stay where they are. In EndingTests the inline block becomes a single StartCampaign call. That makes the constructor's Host.Reset() redundant, because SignInToHome resets first, so I drop it. Resetting twice would be harmless, but keeping one reset in one place matches how the other class works. One ordering detail does change: the reset now happens inside the try block, after the setup just before it, rather than in the constructor. It is probably fine, but I should check whether Reset touches anything that setup depends on.

An edge case is that StartCampaign reads the prop only two frames after StartGame. That timing is the same in both old copies, so keeping it is right. Tests that need more warm-up already call Host.Frames(200) themselves. SignInToHome is public too, because the vibration, storage-timeout and buy-prompt tests only need Home, not a campaign. Other test classes that still repeat this sequence inline probably exist; I should search for them and point them at the host as well.

No new test is needed. The change is meant to keep behaviour identical. The existing tests are the check: the campaign wave quota, boss charge range, laser, stats tab, turret, death screen, pause-to-options and ending tests. They should all pass unchanged after moving to the shared helpers. If any of them fails, the moved sequence differs from what that test relied on.